The test for an invalid crossing point builds its SampleLineMapper by hand, with an explicit list of point/side tuples and a separate crossing point. That makes it noisy and unlike the surrounding cases. It should read the same way as the other mapper setups, while still checking the same behaviour.

Right now the "crossing" case constructs a SampleLineMapper directly from two tuples, (0, 10) on the Left and (0, -10) on the Right, plus a crossing point of (NaN, 0). It then asserts that the mapper is not valid and that it reports exactly one issue, with code CodeInvalidInput. The test is correct, but the two-line inline construction stands out among setups that probably go through the file's existing Mapper helper. It hides the one thing the case is about, the NaN coordinate.

I'll rewrite it as Mapper(double.NaN, (0, 10, SampleSide.Left), (0, -10, SampleSide.Right)). I still need to confirm that the helper's first argument becomes the crossing x and that it puts the crossing at y = 0, as the inline Point2(double.NaN, 0) does. Otherwise the input would quietly change. The assertions stay exactly as they are: IsValid is false, and the single issue has code CodeInvalidInput. So the test still pins down that a NaN crossing is rejected as invalid input, not as a degenerate sample line.